In the build menu, the Carpenter Workshop appears under the Farming cards instead of Production, so players look for it in the wrong place. It should be listed with the Production buildings, while pens, the Chicken Coop and the Livestock Barn stay under Farming.

The category helper falls through a chain of substring checks on the building id. The farm check tests whether the id contains any of "farm", "pasture", "pen", "chicken", "pig", "cow" or "hunt". "pen" is a substring of "carpenter", so the carpenter workshop hits the farm rule before it can reach the final "production" return. Reordering the checks won't help, because production is the fallback. Splitting ids into tokens would be a larger rework of every keyword list. The smallest fix is to anchor the keyword as "_pen", which still matches snake_case ids that end in a pen suffix and no longer matches "carpenter".

The edge case is an id that starts with "pen" and has no underscore in front. It would stop counting as farm, so I still need to check the building ids for one. A UI test should open Build, then check that Production lists Carpenter Workshop but not Chicken Coop, and that Farming lists Chicken Coop and Livestock Barn but not Carpenter Workshop.